The unique user and machine ID helpers in Hss.Shared carry small bits of clutter: a pointless pair of parentheses around a method call, a temporary that only feeds the return statement, and a PascalCase local named like a property. Tidy these up so the code reads cleanly, with the generated IDs staying exactly the same.

GetUniqueUserId trims GetUniqueMachineId() to UNIQUE_ID_TO_HASH_MAX_STR - SIZEOF_PREFIX characters, hashes it with MD5, hex-encodes it with BinaryToHex and prepends PLATFORM_PREFIX. The call to GetUniqueMachineId is wrapped in redundant parentheses. The hex string goes into a local `hash` that is used once and then returned. Further down, when hashVersion < 3, the host name from Dns.GetHostName() goes into a local `MachineName` whose casing reads like a member, and it is used exactly once. None of this is a bug, just noise, so I'll inline all three and leave the logic alone.

What matters is that behaviour does not move. The truncation lengths stay the same, and so does the ordering of prefix and hash. The Dns.GetHostName() call has to stay inside the existing try block, so a failing lookup is still swallowed by the empty catch just as before. I'll keep the comment about the 63-character cap above the append. No callers change. A test should pin GetUniqueUserId's output for a fixed machine ID and host name, and show that a throwing host lookup still yields an ID.